The live-view helpers on Module1 have opaque names such as jja, jji and jkj, so callers like the histogram panel are hard to read. They need descriptive names that say what each one does. Behaviour must not change.

Today the histogram panel, after initialising the UI, checks IsCameraConnected on the global camera. If it is connected and jkj on the shared live view (obtained from jja) does not return 1, it calls jji with 0 to start the live view. The histogram drawing also reads kyz from jja to decide whether to show the white/black warning. None of these names tell a reader that they fetch the shared live view, test whether it is running, or start it. Other callers use the same calls: the tests, the setting-panel close handler and the guideline and histogram constructors.

I'm renaming them to SharedLiveview, LiveviewRunning and LiveviewStart, and updating every call site together with the neighbouring helpers (LiveviewInterrupt, LiveviewGetFrame and others). That keeps the project compiling. Renaming is better than adding comments at each call, because the raw names show up in many files. kyz stays as it is for now. The existing tests can stay as they are, apart from the new names. They should still show that starting returns 0, that the running state moves between 1 and 0 as the panels toggle, and that a frame arrives as JPEG data.